The NetSuite client can only filter customers by their primary subsidiary. Customers attached to a subsidiary as a secondary subsidiary never come back from a subsidiary query. Callers need to request customers by secondary subsidiary as well, so that multi-subsidiary customers appear where they belong.

Today GetCustomerList takes an optional subsidiary id, and the test shows that passing "2" narrows the six customers to 2, 4 and 6. That filter only looks at the customer's own subsidiary. NetSuite keeps secondary subsidiaries through a join, so a customer linked to subsidiary 1 only as a secondary is invisible to this search. I plan to add a second optional argument holding a secondary subsidiary id and send it to the service as the subsidiary join criterion, not fold it into the primary filter. Merging the two would blur the meaning of the existing argument.

The primary argument needs a value that means "no primary filter" so the secondary one can be used alone. The test passes "-1" for that. I still need to check how the existing code treats that value. The test should show that GetCustomerList("-1", "1") returns Customer 1, 3 and 5. That confirms the secondary id reaches the join in the fake service and the primary filter is skipped. The existing single-argument and vendor assertions must keep passing.